When I open a network game that hasn't started yet and is still waiting for players, the client breaks. The renderer fails while trying to draw it. Also, a second program can't claim a seat, so it can't join. Opening a waiting network game should work without errors, and a program with no player in it should automatically take the first free network seat.

Right now, setting the game state on this form hands gsGui straight to GameState, whatever state the game is in. The comment I'm adding explains the failure: the skins build their army indicators only for started games in SkinBase.GSGui, and the renderer fails without them. An unstarted network game therefore crashes the drawing. I could make the skins handle unstarted games, but that touches more code. Instead, I pass null to GameState for a network game that hasn't started. The form still keeps _gsGui, still subscribes to its events, and still calls UpdateTurnView.

After that I call TakeNetworkPlayer(gsGui). That helper does nothing if the state is null, the game isn't a network game, it has already started, or it already has local human or AI players. Otherwise it claims the first Network player whose ApplicationID is Guid.Empty, through _client.ModifyPlayerDescription.

Other pieces have to move with this. PlayerDescription needs an ApplicationID field. The game-creation form needs to stamp its own non-network players with that ID. LocalPlayersHuman and LocalPlayersAI need to filter by it. A test should check three things: an unstarted network game leaves GameState null, a started one doesn't, and only one free seat gets claimed.